In the cookie-writing helper, the two local cookies are named `cookie` and `cookies`. The names differ by one letter and say nothing about their roles, so they are easy to swap by mistake. Rename them so each name says which cookie goes to the browser and which one this request reads, with no change in behaviour.

Write builds two HttpCookie objects from the same values. The first has an escaped name, escaped keys and escaped values, gets a 30-day expiry, and is set on Response.Cookies for the browser. The second keeps the raw name and values and is set on Request.Cookies, so pages in the current request can read Request.Cookies[name][key] directly. Today these are called `cookie` and `cookies`. Nothing in either name says which is escaped and outgoing and which is raw and local, and the loop writes to both on adjacent lines, so mixing them up is easy and hard to spot.

I'll rename them to `sent` and `restored`. That keeps them short and pairs each with its destination. The scope is limited to this method, so nothing else needs to change. The logic stays exactly as it is, including the `?? ""` fallback on the escaped side only. Existing behaviour tests of cookie writes should still pass.